The match tests don't exercise the game the way a player does. The smash test and the let test teleport the ball and call its hit methods directly. Other tests keep their own copies of helpers for reading the score signs. Some behaviour is checked only in a separate narrow test or not at all: the menu music fading out, the camera turning after a point, the pause overlay.

I want these tests to reach each situation through real swipes, menu calls and rallies, and to check what the player sees and hears. A passing suite should then mean the game actually plays that way.

Today `SmashNearTheNet` forces the situation. It sets the ball's position by hand, calls `Ball.opponentHit` with a chosen velocity, and then looks for a "VA A SER SPIKE" log. `LetWhenTheServeClipsTheNetAndLandsInTheBox` works the same way. It computes a launch velocity and calls `Ball.playerHit` and `Ball.endPlayerHit` itself. Both only prove that the ball code reacts to numbers I picked. They don't prove that a swipe or an opponent's real return ever produces a smash or a let. The file also defines its own `Points` and `Lights` helpers for reading the score signs, while the command-line driver in `Program` reads the same signs for its `Look` output. I'd rather have one reading of the signs, so I'll use `Program.Points` and `Program.Sets` here. That means checking that `Program` exposes them publicly.

For the smash, the test should reach it by rallying. I'll hook `Application.logMessageReceived` and watch for an "NM ->" hit logged while `Ball.isInSpikeArea` holds and the ball is above 0.7 in y. In other words, the player struck a high ball near the net. Then I loop: wait up to 10 s for `Program.IsPlayersBall(Ball)` and swipe, for at most 60 returns or until a smash shows up. The handler is removed in a `finally` block so a failure can't leak the callback into later tests. I keep the check that the landing point falls in P2's area. I drop the `landingPoint.z > -1.6f` bound, because with real returns I don't control where the smash starts.

For the let, I start from `Play.Fresh()` and drive the menus with "call onPlay", two "call Select" and "call onSelect". Then I serve with "swipe 40 228", the first serve as the README describes it. The expected outcome doesn't change: "LET" on screen, the let sound, "0-0", and `Referee.canLet` false afterwards.

The separate camera-and-applause test overlaps with the fault/out test, which already wins a point for the opponent with "swipe 64 1200". So I fold it in there. After the point the test checks the "0-15 in 1.5 s" call, a field of view of 20, and applause. Once `ToRally` returns, it checks a field of view of 60.

The opponent-serve test gains a check for the other case. In a set the player serves, a ball in play on the player's side that isn't a serve is the opponent's return, and `Referee.servePlayer` is P1. For the start of a match, the tests now also check that the menu's music loop stopped playing and the crowd applauded. For the end of a match, they check the "menu_music in 0.75 s" sound after the share buttons. After resuming from pause, they check that the exit button is hidden and the finger trail is enabled again.

In the deuce test, `AddPoints` followed at once by a `Score()` read apparently isn't enough. The score sign or its spoken call is probably updated on the following frame, so I add an `Engine.Frame()` before the "40-40" and "AD-40" checks rather than loosening those assertions.

The main risk is the smash loop. It depends on the opponent now and then playing a high ball, so 60 tries has to be generous enough to be reliable. The loop must also stop cleanly when `RunUntil` times out, for example when a point ends the rally. If I assert only `smash` at the end, a run that never gets there fails clearly instead of hanging.